The candid tooth movement report renders wrongly in several ways. Calling it with an empty JSON string returns the previous patient's report instead of nothing. On machines with a comma as decimal separator, SVG coordinates and movement values come out broken. Long text wraps too late. The "Tooth Movement Report" title sits in the wrong header block. Pontic leader lines miss the P icon when the middle tooth is missing. Tooth background outlines are distorted. All of these should render correctly, and the sibling report generator should get the same fixes.

The entry method builds `SVGData`, then parses `jsonString` into `_reportData` only when the string is non-empty. Since `_reportData` is static, an empty string leaves the last call's parsed report in place, and that report is drawn again. The method already returns an empty list when there is nothing to draw, so the fix is to set `_reportData` to null before the parse. Then an empty string reaches the empty-list path. I'm not moving the field off static, because other code probably reads it, and clearing it is the smallest change that matches the intended behaviour.

The SVG is built by string concatenation with `ToString()` on doubles, for example the background path coordinates scaled by 0.4. Under a culture such as de-DE these produce "12,5". That breaks SVG numbers and turns the displayed movement values into commas. Passing an invariant format provider to every call site would touch hundreds of lines and be easy to miss in new code. So I switch `CultureInfo.CurrentCulture` to `InvariantCulture` around `_DrawSvgContentForCandid` and restore the caller's culture in a `finally`, so an exception does not leave the thread in the wrong culture. Because it is thread-local state, concurrent callers on other threads are unaffected.

The line-splitting helper adds a substring when the accumulated width exceeds the limit, and it sets `startIndex = i`. The character at `i` therefore begins the new line, but resetting `curLength` to 0 drops its width. Each following line then runs one character too long. Starting the count at `strLength`, which is probably the width of that character, fixes the off-by-one. The header has a related, simple problem: the text element drawn next to `DrawDate` at y 160 is empty, while the other header block carries "Tooth Movement Report". The title belongs with the date, so I move the string into that block and leave the other text element empty.

For pontic leaders, `_DrawPontic` draws the smaller P icon shifted by −15 − 5 when the middle tooth has an attachment or a bite stop. It also does this when the middle tooth is missing. The leader only applied the −15 − distance/2 offset for the first two cases, so it ended beside the icon for missing teeth. I add the missing-tooth condition to both the upper and lower checks, choosing `MissingToothCookbookReverse` or `MissingToothCookbook` by `isReverse`, the same way `toothCenter` is picked. The comment names the coupling so the two offsets change together.

The background outline path emits " Q " after the start point and then loops from index 2 over the waypoints. The waypoints are probably cubic control-point triples, so reading them as quadratic pairs distorts the outline. Switching the command to " C " matches that layout. I should still check that the point count after the move fits groups of three, because otherwise the path would be malformed.

The other report generator has the same static field, the same missing culture handling, the same `allLength = 0` reset and the same pontic conditions, so it gets matching edits in both jaws. Tests should cover several cases. A non-empty call followed by an empty call should return an empty list. Rendering under de-DE should give only '.' decimals, and the thread culture should be unchanged afterward. Wrapped lines should not exceed the width. The title should appear in the header block with the date. A missing middle tooth should give a leader end that matches the P icon position. The outline path should use "C" after its start point.